Several helper methods in the Marshrut socket client carry misspelled names: RrepareSrt, RrepareSrtUTF and RrepareErrorText. The ServerTSD counterparts have the same misspellings. They are hard to find and read. They should be spelled correctly everywhere they are defined and called, including the UI forms and tests, with no change in behaviour.

In SocketC, RrepareSrt builds the length-prefixed frame using character counts. RrepareSrtUTF builds the same frame using UTF-8 byte counts, and the data-sending path returns its result. RrepareErrorText strips the "ERROR;" and "ERROR," markers from server text. The "Rr" and "Srt" look like typos for "Prepare" and "Str". The server side has identically misspelled members that take a string array. Renaming them to PrepareStr, PrepareStrUTF and PrepareErrorText is purely cosmetic. I'm not adding forwarding aliases, because these members are internal and every caller lives in the same projects, so the compiler will flag any call I miss. The doc comment that cross-references the character-count variant needs its name updated too.

While I'm in the server code, I'll also tidy some vague local names. Step becomes pos, V becomes CountText, x becomes refObject and Difficult becomes Parameters. The delegate gets a descriptive name. Call sites to update include the form's two MessageBox error handlers and the test that asserts "Нет данных для обработки". That test should keep passing unchanged apart from the name, which confirms the error-text stripping is untouched.